In the model-watching code, CheckForActiveModelChangeAsync and CheckForModelChangesAsync each store their started task in a local and then return it on a separate line. This adds nothing and makes the methods noisier to read. Tidy them up without changing behaviour.

Both private helpers start a long-running polling loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning. The loop runs until the token is cancelled. The task is assigned to a local named task and returned right after. Nothing else reads the local, so it is only ceremony.

I will return the StartNew call directly in both methods. The lambda bodies, the creation options and the return types Task<bool> and Task<Tuple<bool, IModel>> stay exactly as they are. I am not switching to Task.Run or async/await here. That would drop the LongRunning hint and might change scheduling, which goes beyond a readability cleanup. Callers do not need to change because the signatures and returned tasks are the same. Existing tests for model-change detection and cancellation (false, or false with a null model) should still pass. A new test is not really needed, though one checking that cancellation ends each task with its default result would pin the behaviour.